The game is tied to one hard-coded server address, so it cannot run against any other server, such as a local one or one set by the environment. Separately, when the hero dies mid-step, the running move tween drags it away from the spawn point again.

In HeroMove, HeartBeat builds its URL from a fixed literal address, and the lobby's ready and follow requests do the same. That pins every run to one machine. MyGameManager is already the shared singleton carrying matchId and who, so a ServerUrl property there fits. It reads GAME_SERVER_URL and falls back to a local address on port 10015. That is better than editing three literals, because the next change of server would then mean another edit. Every request site has to switch to it together, and ClickStart needs the same switch.

The death path sets _pos to BornPos and snaps transform.position, but a DOTween tween from the last step may still be running. It keeps writing position and carries the hero back toward the step's target. Calling transform.DOKill() before the snap stops that. A test should die mid-step, run past the tween's duration, and check that the hero stays on the spawn cell. Another test should set the environment variable and check the heartbeat URL uses it.